Saving a table to a dBASE file ignores the sizes the table's own fields define. Every numeric column is written 19 wide with 5 decimals (none for integers), and every text column is sized to its longest value. Reading a dBASE file back also drops the size and decimals from its header. Since clsTablaDBF reads records by the field's size rather than the header, a table saved and reopened can have fields that don't match its file. Numeric and text fields should keep their declared size and decimals through a save and a reload.

Today grabaTabla works out each column's width from the column alone. Numerics get 19 digits, with 5 decimals unless the column is integer. Text gets the longest value, capped at 254. The clsCampo that esaTabla holds for the column is never consulted, so a field declared as N(8,2) or C(30) goes to disk with another shape. On the read side, the routine builds oLeida from the DataTable and copies it into esaTabla, but the header descriptors in cab.subrecords never reach the fields. The field sizes therefore come from whatever clsTabla infers, not from the file. Because clsTablaDBF takes size and decimals from the field and not from the header, either half of this can leave a field's size out of step with the file on disk.

On writing, after the usual width is computed, I look up the column with esaTabla.buscaCampo. If the field exists, has a Tamaño above 0, and the column is N or C, I use that size capped at 254, and for N its Decimales. Columns with no field, or a zero size, keep the old fallback. Dates and logicals keep their fixed forms. I override after the computation rather than replacing it, so tables built without fields behave exactly as before. On reading, before copiaClase, I set each field of oLeida, matched by Nombre against cab.subrecords, to the header's size and decimals.

Some cases still need a look. I need to check how values longer than the field's size, or numbers with more digits than it allows, are written now that the width can be smaller than the data. I also need to check what happens when a field's Decimales does not fit within its Tamaño. A test should save a table with an N(8,2) field and a C(30) field, reload it, and check both sizes. It should also confirm that a column without a field still gets 19/5, and that a declared size above 254 is written as 254.